Loading the simulator's XML configuration leaves the file's StreamReader open, so the file can stay locked after it is read. A network entry without a mode element also crashes the loader. The file should be closed once it is read, and a missing mode should be tolerated.

Right now xdoc.Load gets a StreamReader with the 1252 encoding that nobody disposes. The file handle stays open until the finalizer runs, which can block other processes or a later reload. Putting the reader in a using block closes it right after Load, and it still closes if Load throws inside the existing try. Passing the path straight to Load would drop the explicit 1252 encoding, so I keep the reader. The same leak pattern shows up with a Bitmap elsewhere, and it gets the same using treatment.

Lower down, mode comes from SelectSingleNode and is dereferenced with no check, so a config without a mode element throws a NullReferenceException. With mode?.InnerText, netMode is null in that case instead. Missing id, name or type attributes still throw, and I update the comment to say so. Whoever consumes netMode still needs a look to be sure null is handled. A test should load a network entry without mode and confirm netMode comes out null without an exception. It should also confirm the file can be opened for writing right after loading.